The borderless main window cannot be dragged with the left mouse button. Form_MouseDown has the drag logic but nothing calls it. Users expect to drag the window around by its body whenever it is not maximized.

Form_MouseDown checks for a left click while the window is not maximized and then calls MoveForm. MoveForm probably uses ReleaseCapture and SendMessage to hand the drag to Windows. The method itself is fine. The trouble is that it is never attached to any event, so a click on the form does nothing. Other handlers in the partial MainForm class have the same gap: the load routine, the worker DoWork and RunWorkerCompleted, and the link click are all written without a Handles clause, and they are getting one too.

I'll add Handles Me.MouseDown to the declaration rather than call AddHandler in the constructor or the designer. That keeps it consistent with how the related handlers are being wired. It can still end up registered twice if the designer already adds it somewhere, which still needs a check.

Clicks on child controls won't start a drag, because they don't raise the form's MouseDown. A test should confirm three things:
- a left drag moves the window;
- a right click doesn't;
- nothing moves while the window is maximized.